The static helpers that check delivery orders, namely `IsNewOrder`, `IsCanceledOrder` and `IsCourierChanged`, take the set of tracked order ids as a parameter called `_orders`. That is the naming style for private fields. It is also the exact name of the order processor's own field. A reader can easily take these methods to be touching shared instance state when they only use what they are given. The XML docs repeat the misleading name. Please name the parameter in the normal way, and tidy the small redundancy next to it, without changing any behaviour.

The three helpers `IsNewOrder`, `IsCanceledOrder` and `IsCourierChanged` are static. Each takes a `HashSet<Guid>` named `_orders`. `IsNewOrder` first tries to read a stored status and swallows any failure. If there is a status and the id is not yet in the set, it adds the id while holding a lock on the set. It then reports an order as new only when the id is missing from the set and the delivery status suits. `IsCanceledOrder` returns true for a cancelled storno whose original order id is in the set. `IsCourierChanged` returns true for a tracked order whose courier name differs from the configured name, ignoring case. A missing courier also counts as a change.

The problem is only the name. The underscore prefix marks a private field, and the processor's own field is also called `_orders`. Inside a static method that field cannot be reached at all. Even so, code like `lock (_orders)` and `_orders.Add(...)` looks at a glance as if it changes the processor's state directly. It only works because the processor passes that same set in. I want the name to show that these methods act on whatever set the caller supplies.

A plain `orders` fits best. I considered a more descriptive name such as `trackedOrders`. But the XML doc text already explains what the set holds, and `orders` keeps the lines short and matches the local variable name the processor uses elsewhere. The `<param>` tags on `IsNewOrder` and `IsCourierChanged` name `_orders` too, so they have to change with the signatures. Otherwise the doc names stop matching a real parameter and the compiler flags them. Near these methods, the helper that builds a `Models.Delivery` from the order's coordinates stores the result in a local `dp` and then returns it. I will return the new object directly. Longitude still comes first, and a null coordinate still throws `InvalidOperationException` as before.

Renaming a parameter changes nothing at runtime. The lock is still taken on the same set instance the caller passes, so it still works with the processor's locking. The only way this can break a build is a caller that uses named arguments, such as `_orders: ...`. The calls I know of probably pass the set by position, but I still need to check every call site of the three helpers before I rely on that. Reflection on parameter names would be another risk, and it seems unlikely here.

The same cleanup pass touches other helpers. Those renames make names say what they mean: a kitchen-order flag that reads backwards becomes `isNotYetRecorded`, and lambda and local variables get descriptive names. A discarded settings read in the processor's constructor goes away, and an unused `provider` variable for the `Enum.TryParse` result is dropped. None of these change behaviour, so I will keep this file to renames and the one inline return.

Tests should pin down that the behaviour stays the same. For `IsNewOrder`, they should cover four cases: an order with a stored status ends up in the set and is not new; an unseen order with a suitable status is new; an id already in the set is not new; and a failed status read falls back to the set alone. For `IsCanceledOrder`, they should cover a cancelled storno with a tracked original, an untracked original, and no `StornedOrderId`. For `IsCourierChanged`, they should check case-insensitive matching, a null courier on a tracked order, and an untracked order.